In the arena the capture points, the minions and the healing crystal do not yet play their part. Holding a point spawns nothing, so no minions march and fight and no crystal heals nearby allies. The arena scene description lacks the NPC prefabs. It also lacks the list telling the AI manager which prefab goes with which NPC type, and the capture points do not say what they should spawn. I want a held point to spawn its NPCs in the arena, as in the game, so that battle tests can check that minions march, take hits and die, and that the crystal heals wounded teammates.

Today the scene table builds "ArenaTemplate" with an AIManager that knows only the two nexuses, redNexus and blueNexus. PointA, PointB and PointC are bare CapturePoint objects with a PhotonView and a position. None of them is told what to spawn. There are no "NPC/..." prefab entries either. So even once CapturePoint starts its NPCSpawn coroutine next to HoldContest on the master client, there is nothing it could spawn by type and no prefab the AIManager could find.

The fix stays in the data. AIManager gets an NPCDatabase. It is a list of entries, each pairing an nObject prefab path with an nType. MeleeMinion and RangedMinion both map to "NPC/Minion", and HealingCrystal maps to "NPC/HealingCrystal". I could add separate melee and ranged minion prefabs. But the component carries an npcType field, and the game probably sets the real type when it spawns. One prefab with a default of 'MeleeMinion' should do, though I should check how AIManager instantiates and whether it overrides npcType. Each capture point gets an NPCToSpawn. I give A melee, B the crystal and C ranged, so that one arena has all three kinds. The AIManager line is getting long, so I split the string with a concatenation inside the array initializer.

The prefabs need what the behaviours reach for. The Minion needs a NavMeshAgent for marching, an Animator wired as characterAnimator (the test reads the "Dead" bool), and a SphereCollider. Its navAgent points at itself. The HealingCrystal has no NavMeshAgent because it stands still, but it needs a tGraph telecast child, probably for the heal telegraph. Both get a uiText child, a HitTexts UITextView that uses "UI/HitText" as its text prefab. That JSON sits inside a single-quoted value, so its inner quotes must be escaped double quotes. I need to check that the scene parser accepts a nested '=Name: Component {...}' spec in that form, the same way it builds children elsewhere.

There are edge cases. The NPC type strings must match AIManager.NPCType enum names exactly, or parsing NPCToSpawn fails or silently gives a default. A default would put the wrong NPC on a point, and the test's filter on NPCToSpawn != HealingCrystal would then choose the wrong point. Spawning only starts on the master client and only for a held point, so the test must wait for a capture first.

Nothing else in this table has to change. CapturePoint now starts and stops the spawn coroutine, and BattleTests becomes partial so the NPC tests can live in their own file.

A test should enter the arena, wait for the four blue bots and then for a Minion. It should assert that the minion appears exactly at its point's position plus 5 on z, with MINION_HEALTH from the game data. After 30 frames it should have moved more than 0.5 units. A full-health hit should set "Dead" and then remove the minion. Then, with the AIs reset, a teammate placed beside the crystal and hit for 50 should gain the crystal's healAmount within the time allowed.